Every UI fade in the game (home container, play-button scroll background, pause and exit panels, alerts, shop, credits, result screen and others) hard-codes its own 0.3-second alpha tween. Tuning how fast the UI fades means finding and editing every copy, and they can easily drift apart. All these standard show/hide fades should use one shared, centrally defined duration, so the timing stays consistent and can be changed in one place.

In this container, Show and Hide each start a TweenAlpha on the gameObject with a literal 0.3f and hook FinishAlphaShowAnimation or FinishAlphaHideAnimation to onFinished as a one-shot delegate. ShowPlayBtnScrollBackground and HidePlayBtnScrollBackground tween playBtnScrollBgObject with the same literal. The same magic number is repeated across many UI scripts, sometimes as 0.3F. I'll put a single static value on DMUIManager, UIFadeAniDurationNormal, and pass it wherever a standard UI fade now passes 0.3f. A static member keeps each call a drop-in swap, with no instance lookups and no added dependencies beyond the manager class the UI already knows. A per-component inspector field would defeat the purpose, because each prefab could drift again. The word "Normal" leaves room for other speeds later.

I have to be careful where 0.3 means something other than fade length. In DMUIPlayContainer, alphaSpeed is derived as 1 over the duration, so it should use the shared value too. The TweenScale in the result container also uses 0.3 but is a scale animation, so I'll leave it alone. The pause and exit panels set Time.timeScale to 0 before fading in, so their tweens probably have to ignore time scale. That behavior isn't touched here, but it is worth checking. A test should confirm the constant equals 0.3 so on-screen timing is unchanged, and that the onFinished callbacks still fire once.